This map rule file still declares four using aliases (io_Serializable, lang_Cloneable, java_lang_Cloneable_clone, java_lang_System) that point at types under Zenletia.JLCA.Maps. As the maps' supporting types are being reorganized, these stale aliases get in the way of a clean build. They should go, with the rule behaving exactly as before.

Right now the file opens with the usual Kablok runtime imports, then four aliases into Zenletia.JLCA.Maps, then the namespace block with its Compound alias. The four aliases name types in the same namespace the file already lives in. So any use of those types in the body would probably resolve without the aliases. The body probably never uses the alias names at all, but I still need to check that before deleting them. Elsewhere, shared symbol tables are moving into separately named namespaces and some files are picking up Zenletia.JLCA.Maps.Markers. If these aliases' targets move too, the aliases would stop compiling.

I could point the aliases at the new locations, but if nothing uses them, deleting them is the simpler fix and leaves less to keep in sync. Two sibling files share exactly this header, so I'll clean them the same way. If the body does turn out to use any of these types and they leave the namespace, the file will need a using for the new namespace. A test should confirm that the project builds and that this rule's rewrite output is unchanged.